The network ping tool takes a start and end IP address. A range whose start and end lie in different /24 networks is not clearly refused today. It should be rejected with a status message that stays visible, and no ping should start, so users are not misled and the table is not flooded.

The test already fills in a range, calls ButtonPing_Click, pumps the message loop and reads the rows held by _pingLib. From the count assertion, that earlier valid run leaves three rows. The gap is a range like 127.0.0.1 to 127.0.1.5, which crosses into the next /24. The handler probably needs an early check that the first three octets of start and end match before any pinging begins. When they differ, it should write a message beginning "Start and end must be in the same /24" to toolStripStatusLabelNettools and return. That message must not be overwritten by a later status update, such as one set when a run finishes.

I'll extend the existing form test rather than add a separate one, because it reuses the state from the valid run. After pumping, the test should check that the status text starts with the refusal. It should also check that the row count is still 3, which shows nothing new was pinged and the earlier results are not cleared.